Currency amounts in the front end use a mix of ad-hoc styles such as skinny font, HTML colour, full, icon and icon-smaller. The same kind of price looks different from screen to screen. Purchase prices everywhere should share one presentation with affordability colouring, and rewards should share another, so the UI is consistent.

In the car dealer, the price refresh formats each model price with CurrencyFormatStyle.TextMeshPro_SkinnyFont and passes a per-currency canAfford flag. Other screens use different styles for the same purpose: HTML colour, Full, IconSmaller, WithIcon, or the default. The GCU3 formatter's switch only handles the old ICON and ICON_SCALE values and throws for anything else. Its style enum is moving to two purpose-based values: FrontEndPurchase for prices the player pays, which carries the affordability flag, and FrontEndReward for amounts granted. So the dealer should ask for FrontEndPurchase and keep canAfford per currency. I qualify it as Drasario.Game.CurrencyFormatStyle, as several other callers do. The player data local also becomes GCU3PlayerSaveData, probably to match what GCU3PlayerSaveModule.PlayerSaveData returns.

I am naming intent instead of inventing new visual variants, so the formatter decides how each context looks. Every old style value has to be replaced at every call site, including the ones not touched yet, or they will fail to compile. A test should check that the dealer text joins prices with one space and has no trailing space. It should also check that an unaffordable currency still renders differently, and that unsupported styles still throw ArgumentOutOfRangeException.